The tutorial helper's message panel has a "Block" area, but tapping it does nothing. While a tutorial message is on screen, the player cannot dismiss it by tapping there, so the panel stays in the way until the tutorial step moves on. Tapping the block should hide the message panel. The tutorial test should also cover this dismissal.

In the UI setup, the helper panel is built with a Message text child and an OptionalBlock child named "Block". The panel starts inactive and is shown when the tutorial posts a message such as "Craft, build and sail from the menu". Nothing is attached to OptionalBlock, though. It is just a child object, so nothing on it reacts to a click, and the scripted test runner has no component on it to call. The controller already has HideMessage, so I can reuse that instead of writing new dismissal logic. I'll add a Unity Button whose onClick calls ui.HideMessage. I'll also add a GameButton, which is probably the component the test scripts drive through "GameButton.OnClick". That way one click path serves both real input and tests.

For the test, I'll extend the existing tutorial script. After the final HudMenuUIContoller.SetActive True step shows the message, it clicks "UI/Helper/Panel/Block GameButton.OnClick" and then queries "UI/Helper/Panel Transform.name". The assertion should check that the reply after the click reports "No active object UI/Helper/Panel". That confirms HideMessage really deactivates the panel rather than just clearing its text. Doing the click last means the earlier assertions about message ordering stay untouched.